Right-clicking a report row in the reports grid shows an edit-form menu for that row, but the menu's action can run on whichever row was focused before. The result is that the wrong report gets acted on. The menu action should always apply to the row that was right-clicked.

In the grid's popup-menu handler, the `Report` and its matching `DynamicModelRec` come from `hitInfo.RowHandle`, the row under the mouse. When the model's `RPG_TYPE` is 2 or 6, `popupEditFormMenu` is shown. The existing comment already notes the problem: the menu action later reads the focused row, and right-clicking does not necessarily move focus there. So the row used to pick the menu and the row the action works on can be different.

The smallest fix is to set `gridViewReports.FocusedRowHandle` to the hit row just before `ShowPopup`. Then the action's existing focused-row lookup lands on the clicked row. The other route would be passing the hit row into the menu handlers, but those handlers probably live elsewhere and already rely on focus, so I'd rather not touch them. Setting focus only in the branch that shows our menu leaves the no-model and other-type paths unchanged. I'll update the comment to match. A test should right-click an unfocused row of type 2 or 6 and check that the action targets that row.